The dictionary rebuild loop in AppHelper names the freshly created entry object `obj2`. That name tells a reader nothing about its role, which is the value stored under each key. I want it renamed so the loop reads clearly. Behaviour must stay exactly the same.

The method reads a flattened list. From it, it takes `count`, `fieldsCount` and the `fields` property list. For each index it creates an instance of the type named in `list[2]` with `Activator.CreateInstance`. It then walks the fields and sets each non-null pushed value from `list[startIdx + idy * count + idx]`, and adds the object to `dic` under `keys[idx]`. The local holding that instance is called `obj2`, a meaningless name. Because it is declared outside the loop and reused, the name hides that it is simply the dictionary value for the current key.

I'm renaming it to `value` and leaving everything else alone. That covers the declaration, the creation, the `SetValue` target and the `dic.Add` argument. `field` and `push` already read fine, and moving the declaration into the loop would be a separate change, so I'm not touching either. Nothing else in the method refers to this local, so no other code needs updating. Existing tests of the round-trip should pass unchanged, since keys, values and skipped nulls stay identical.